When one rebar's edit boxes (bar count and bar size) are open and I select another bar, the redraw of the newly selected bar overwrites those shared boxes with its own count and size. What I had typed or chosen for the first bar is lost. The boxes should only take a bar's values when that bar's edit actually opens by double-click. Merely selecting or redrawing a bar must leave whatever is in them alone. When the edit opens, the boxes must show the bar's real count and size, even where the slab editing call-out shows no count.

Right now `Draw2D`, on every pass while a bar is selected, does more than position `myTB` and `myCBO`. It also refills them from `myRE.BarDesig` and `myRE.NumbBarsTot`, picking the matching designation and writing the count. These two controls are shared across bars through the viewer. So any selected redraw of another bar overwrites the values the user has open for the current one. `OnDoubleClick` is the point where an edit really opens. There it takes `CallDesig` and `CallNumber` by parsing the call-out text through `GetBarDesignation` and `GetBarNumbers`. The slab editing call-out may carry no count, so that is an unreliable source. It then clears and refills `myCBO.Items`, which leaves no selection.

The fix is to move the fill into `OnDoubleClick` and leave `Draw2D` only sizing and placing the boxes. In `OnDoubleClick` I read size and count from `myRE` directly instead of parsing text. After the `Items.Clear` and `AddRange` I select the matching designation. Option Compare Text makes that comparison case-insensitive. Then I set `myTB.Text` from the count. One alternative is to keep the fill in `Draw2D` behind a flag that says "first draw after selection". That still ties the boxes to redraw timing, and the double-click is the clear, user-driven moment. If no designation matches, nothing is selected, because the clear came first. That is different from before, when `SelectedIndex` was simply left as it was. I'll note that in the comment. `myCBO` is still set only by `Draw2D` while the bar is selected, so a double-click still needs a prior selected redraw. That guard stays as it is.

The test should open the boxes with another bar's values: "10" in the text box and the set's largest designation in the combo. It should then select the slab bar and run `Draw2D`, and assert that the boxes are unchanged. Next it calls `OnDoubleClick` and asserts that the boxes show the bar's `NumbBarsTot` and `#6`, with the slab editing call-out options active so the call-out shows no count.